The periodic transmit form has a problem with data cells that contain stray spaces. A value such as "12 " is typed into a data byte cell, and then Start or Update is pressed. Elsewhere, checking the row trims the text and accepts it. The code that then turns the text into bytes uses it untrimmed, so the conversion fails or the row is not sent. The same thing happens when the watchdog value is built from the data cells. Leading and trailing whitespace in data cells should be ignored everywhere, the same way the checks already treat it. A trimmed value like "12 " should then go out as 0x12.

The watchdog value is built in a Select Case on j. It shifts WDValue(TXwatchDogQTY - 1) left by 8 and adds Convert.ToByte of the data cell for that byte position, from txtData1(i) through txtData8(i). When DataUseHex is set it converts with base 16, and otherwise as decimal. The cell text goes straight into Convert.ToByte. The send path in another part of this class does the same with txtData1(j) and the others when it builds Send_value. That covers the one-byte, two-byte and four-byte cases, and probably the eight-byte case too. Meanwhile the CAN ID checks next to it already compare Trim(txtCANID(t).Text). I understand the verification step trims data text before accepting it, so a row can pass the check and then fail to convert.

The cause is this mismatch between checking and converting. I think Convert.ToByte with base 16 rejects surrounding whitespace. The decimal overload is probably more lenient with whitespace under the default number styles, but I don't want to rely on that. Trimming before converting makes both branches plain and symmetric.

I could trim the text once at a single point, for example by normalizing the TextBox contents when the row is verified, or by writing the trimmed text back into the cell. That would change what the user sees and would tie correctness to the order of events. I'll leave the displayed text alone and wrap each conversion argument in Trim, matching how the CAN ID is already handled in this file. It is repetitive across sixteen sites here and many more in the send path, but each call is local and obvious. A helper would be tidier, but adding one is not needed to fix the behaviour.

As for edge cases, Trim only removes leading and trailing spaces, so text with an inner space like "1 2" still fails. I think that is right, because verification should reject it anyway. An empty or all-space cell trims to "" and Convert.ToByte still throws. Whether such a cell can reach this point depends on the verification and on which data bytes are enabled, and I still need to look at that. Values above 255, or above FF in hex, still overflow as before, and the shift arithmetic on WDValue does not change.

The other change has to cover every conversion of a data cell in this form: the Start/Update send path for each NoOfData size, and this watchdog block. If I miss any one of them, the bug stays for that data length. I should also scan the once-transmit form and the CANOpen and J1939 variants for the same untrimmed pattern, though fixing those may belong elsewhere.

For testing, I want a UI-level test. It opens the fixed trace and the periodic transmit form, sets CAN ID "323" with a data length selection, puts "12 " with a trailing space in the first data cell, sets a short period and presses Start. The fixed trace should then show a TX row for 0x323 carrying 0x12. This pins down the exact case where verification accepted the text and conversion rejected it. A decimal-mode case and a watchdog case would be good additions if the harness makes them easy to reach.